Several routines in the settings form are cluttered with leftovers: temporary variables that are assigned once and used once, casts to the type a value already has, and hand-written loops that copy a prefix of a character buffer into a fresh array only to build a string from it. This makes the registry-reading and server-reply code harder to read and review than it should be. I want these spots simplified so the intent is obvious at a glance, while the form behaves exactly as it does today: same tree selection, same list contents, same parsed server replies and registry values.

Right now the constructor-side setup selects the first node of `direct3dTreeView` and `glideTreeView`, copies `SelectedNode` into a local `selectedNode`, and then casts its `Tag` to `RegEntryData`. The local adds nothing. The anti-aliasing setup calls `GetRegValue((RegEntryData)d3dAaData)` and the glide equivalent with a cast that is probably a no-op, because the variables already appear to be `RegEntryData`. `GetRegValue` itself, in both its string and DWord branches, declares `s` or `i`, assigns the cast value, and only then stores it in `data.ValueInReg`. The two list-view update methods build a `ListViewItem` with extra parentheses and an `(int)(-1)` cast on a literal that is already an int.

The noisiest places are the two server exchanges. After the "TeltevoAdapterServer" greeting, the code reads up to 512 chars into a buffer. It allocates a second array of exactly `count` (or `count - 2`) chars, copies element by element in a for loop, and then calls `new string(...)` on the copy. The string constructor that takes a buffer, a start index and a length does the same job in one call. I'll rename the buffers to `reply` so the name says what they hold instead of `aryCount` and `aryOut`, which mean little. The comments about taking one read as the whole reply and dropping the last two characters stay, because that behaviour does not change.

I'm doing a plain in-place simplification rather than pulling the duplicated read-and-trim logic or the duplicated `GetRegValue` branches into shared helpers. That would be a bigger structural change and harder to check for equivalence. The aim here is a change whose every piece is obviously behaviour-neutral.

There are edge cases to watch. In the `count - 2` path, a reply shorter than two characters already fails today, because a negative array size throws. With the string constructor it still throws, only as an argument-out-of-range exception instead of an overflow. I'm not adding handling for that here, but the difference in exception type is worth knowing if anything catches a specific type. The `tempChar[(byte)(i / 2)]` index cast is the other subtle one. Dropping `(byte)` only changes the result if `i / 2` could exceed 255, where the old code would silently wrap to a wrong slot. I still need to check how `tempChar` is sized relative to the byte array `o`. Probably it is sized from the data, in which case plain `i / 2` is the correct index anyway. For the `GetRegValue` casts, I should confirm that the declared types of `d3dAaData` and `glideAaData` are `RegEntryData`, so that overload resolution cannot shift.

Nothing outside this file should need to change. All the edits are to private method bodies, and no signatures move. The compiler will confirm that the removed locals were not used later. In particular, the reuse of the name `i` inside the DWord case goes away, which also ends a confusing reuse of the loop-style name.

For testing, the valuable checks are the string-building paths. Feeding a canned reply through the base-key read should give the same `BaseKey` and the same substring between ": " and "\r\n" as before. A reply of length n through the second exchange should give `fullText[i]` of length n − 2, with the same text before "Key:". Registry string and DWord values should land in `ValueInReg` unchanged. A binary value should still fill `tempChar` from the even-indexed bytes.